The resizable form in UIControls and the ColorPicker capture control refer to cursors by the short name `Cursors`. With the new controls coming into the project, that short name probably no longer resolves to the Windows Forms cursor set in these namespaces, so the build breaks or picks the wrong type. The code should build cleanly again, and cursor behaviour must not change. Resize borders and the grip should still show the same arrows, and the eyedropper should still switch between cross and arrow.

In the resizable window, the mouse-move handler sets `this.Cursor` to a resize cursor from `GetResizeCursor` when `allowResize` holds and the pointer is on the frame, and to the arrow otherwise. `GetResizeCursor` maps the left and right bands of width `CResizeBorderWidth` to `SizeNWSE`, `SizeNESW` or `SizeWE` depending on the vertical position. The bottom-right 15-pixel grip gives `SizeNWSE`, and everything else falls back to `SizeNS`. In ColorPicker, a left mouse-down sets `Cursors.Cross` and mouse-up resets to `Cursors.Arrow`. All of these rely on the `using System.Windows.Forms` import to resolve `Cursors`.

The new controls probably bring a type or namespace called `Cursors` into scope. C# looks in the enclosing namespaces (`UIControls`, `ColorPicker`) before it consults imported namespaces, so an unqualified `Cursors` would bind to the newcomer or become ambiguous. I considered a file-level alias. But an alias at compilation-unit level is still consulted after the members of the enclosing namespace, so it probably would not win. Renaming the new type would ripple into code I haven't reviewed yet. Writing `System.Windows.Forms.Cursors` in full at each use is explicit, local, and leaves the logic untouched. That covers every `Cursors` use in the `UIControls` and `ColorPicker` files I'm editing. Other files in those namespaces that still use the short name need a look too.

No comparison or threshold changes, so the corner, edge and grip bounds stay exactly as they are. A test should hover each corner, each side band, the bottom-right grip and the interior, and assert the expected cursor, with the arrow shown off-frame. It should also check that the colour picker shows a cross while the left button is held and returns to the arrow on release.